Edge recovery from a camera always authenticates with one fixed Basic credential string baked into the code, so it fails on any camera with different login details. Recovery needs to use the account and password configured for that stream. The state mapping in QServer_Interop also references edge states that do not exist yet, so the project does not compile until they are added.

Today `BuildRecoverCommand` in `CQEdge_record` puts a hard-coded placeholder into the Basic auth header of the NetworkBk.cgi POST. Any camera whose credentials differ from it rejects the request. The caller's parameters already carry `Account` and `Password`, so I'll give `CQEdge_record` settable `Account` and `Password` properties. The caller assigns them from `m_Param` right before it calls `BuildRecoverCommand`, and the header value becomes the base64 of UTF-8 "account:password". Another option is passing the credentials as extra method arguments. Properties keep the existing signature, but they only work if the caller always sets them first. If they are null, concatenation gives just ":", which is odd but doesn't crash.

The interop state switch maps `Download`/`Complete` and also `Re_Edging`/`Pause`. The last two aren't in `EdgeStates`, so I'll add them at the end of the enum, which keeps the values of `Connect` through `Fail` unchanged. A test should check that known credentials produce the expected Authorization value and that the new states map to `ReEdging` and `Pause`.